The CVC monster slot list message has no fields right now. Whatever slots the server sends get lost, so the client cannot read a clan member's CVC monster slots. The class should carry the list of slots so the CVC slot data comes through intact.

MsgUserCVCMonsterSlotList is in the Protocol namespace and is a ProtoBuf contract. It has a constructor and the IExtensible extension plumbing, and no members besides those. When a payload for it is deserialized, its content either lands in the extension object or is dropped, and no caller can reach it. MsgUserCVCMonsterSlot gains slot_type, monster_ids, cvc_message and slot_info in this same batch, so this list has to wrap those slots. I give it a repeated member at tag 1 named "slots" of type MsgUserCVCMonsterSlot.

I follow the form the other regenerated classes use for repeated message fields, such as RspSetMonsterCostume.user_monsters. That means a readonly List field with a getter only and DataFormat.Default. Because the getter always returns a list, an empty payload gives an empty list and never null. The tag and name have to match the server's schema, and someone still needs to check that. A round-trip test should serialize several slots with nested slot_info, check that their count and order survive, and check that an empty message deserializes to an empty list.